The restricted-TextBox helpers no longer line up with the key/value pair type they store boxes in. Both the registration check in 限制输入为 and the Disposed cleanup read a member that does not match the pair's naming, so the module probably fails to build and restrictions can't be applied or cleared.

_restrictedTextBoxes holds pairs of TextBox and TextBox输入方式. OnRestrictedTextBoxDisposed and 限制输入为 each find a box's entry with 其中一个 and a lambda comparing T.当前值 to the box by reference. The other places that search these pair lists now compare against .值 (the key-press filter used 键名, the pen list used 值1, and the pen code still sets 值2 for the second element). So .值 is probably the pair's first element, the TextBox, and 当前值 no longer resolves. I will switch both lambdas to T.值 and keep the reference comparison with Is, rather than adding an alias member on the pair type that would hide which name is meant.

Behaviour should not change otherwise. A box that was never registered is still ignored when disposed. A box that is already registered still reacts only to 不限制, and asking for a different mode keeps the stored mode and handlers. I still need to check that no other code in the project reads 当前值 or 键名 on these pairs. A test should register a box, confirm a second call with another mode leaves it as it was, then dispose the box and confirm its entry is gone.